The QualeNor code still depends on the VALRILINLibrary shared library, while the rest of the solution is moving to AWBLibrary. This file should build against AWBLibrary only, and its fatal-error reporting should keep working. That way the old library can be dropped without breaking compilation.

This file imports VALRILINLibrary. In three catch blocks it calls ValrilinMsg.MsgFatal with the exception message and the name of the current method, then rethrows. The solution is switching to AWBLibrary, which probably offers the same reporting helper as AwbMsg. Once VALRILINLibrary is removed from the references, this file stops compiling. The fix is to change the using directive and point each MsgFatal call at AwbMsg. The arguments stay as they are, and the rethrow stays too, so callers see the same exception. I could keep both libraries and alias one of them, but that would leave the dependency in place, so I won't.

Sibling files need matching edits. In them, the qualified VALRILINLibrary.ConvertDatesTimes calls become unqualified. GTypes and the ApparentOrMean enum move to their new homes. Calendar needs AWBLibrary qualification where it clashes with System.Globalization. I still need to confirm that AwbMsg.MsgFatal takes the same two string parameters. A planet-position test should confirm that the calculations behave the same after the switch.